When saving OQC inspection items, a failure in the step that sets the AC/RE counts is only printed to the console. The items are still saved, with zero FacQty and FreQty. Saving should fail with the procedure's message and leave no item rows behind.

Right now, once the header insert succeeds (main > 0), the code calls prc_mes_oqc_check_items to fill in the AC and RE numbers. That call sits inside a try/catch whose catch only writes "调用prc_mes_oqc_check_items存储过程失败" to the console. As a result, any failure, including a PO_RESULT of 1, is swallowed. The detail rows inserted earlier then commit with zero FacQty and FreQty, and the caller gets no sign that anything went wrong.

The smallest fix is to rethrow from that catch with the same message. That way the surrounding transaction probably rolls back, which I still need to confirm in the enclosing code. I keep the console line and update the comment to match. I wrap only e.Message and not the original exception, so the caller sees exactly the text the procedure path produced.

A test should save items against a release number that doesn't exist. It should assert that the thrown message is the procedure's error text, and that no detail5 rows exist for that release number afterwards.